The SetRealTimeClock methods take six bytes named byte1 through byte6, so callers can't tell which value is the day, month, year, hour, minute or second without reading a doc comment. This makes it easy to pass the clock fields in the wrong order. The parameters should say what each one means.

Right now the static SSPCmd.SetRealTimeClock takes an SSPDevice and six bytes named byte1 to byte6, and forwards them in that order to Send with SSP_CMD_SET_REAL_TIME_CLOCK. The only clue to what they mean is the summary comment: day, month, two-digit year, hour, minute, second. The instance wrapper in the host class, which takes lockHost and calls SSPCmd, has the same opaque names. Nothing validates the values, so a swapped month and day would go out unnoticed.

I'll rename the parameters to day, month, year, hour, minute and second in both places. I'll keep their order and types the same so the bytes reach Send exactly as before and the wire format doesn't change. I'm not switching to a DateTime overload, because that would change the API and need conversion rules for the two-digit year. Positional callers still compile. Any callers that use named arguments like byte1: will break and need updating. A test should check that the payload order is unchanged.